In LGameSlot25LineType2, the two SmartFox response handlers (the extension response handler and the chat/data handler) use a local named `datas` for the incoming SFSObject and `action` for the server command string. Those names are vague and don't match what the values are, so the dispatch code is harder to read and inconsistent with the server vocabulary. I want these locals named after what they hold: the SFS object and the command. Behavior must stay exactly the same, including the server's "sprin" case name.

Both handlers cast a Params entry to SFSObject: "params" in OnExtensionResponse and "data" in the chat handler. Each then reads the "command" UTF string and switches on it to call the per-command Handle methods. The extension handler also checks "success" first and shows "description" through NotifyController when a call fails. The locals are called `datas` and `action`. Neither name fits. The value is one SFS object, not a collection, and the string is read from a key literally named "command". This is a naming problem only. Nothing is functionally wrong.

I'll rename `datas` to `sfso` and `action` to `command` in both methods, so the two handlers read the same way. I won't touch the key strings ("params", "data", "command", "success", "description") or any case labels. "sprin" in particular has to stay as it is, because the existing comment says the server sends that exact name and renaming the case would break matching. The Handle* method signatures stay the same because only the argument expression changes. The rename is local to each method, so no other files need edits. I should check that no field or parameter named `sfso` or `command` already exists in the class that the new local would shadow in a confusing way.

Because behavior doesn't change, the main check is that the project compiles and that no leftover `datas` or `action` reference remains in either method. If someone wants a regression test, it should confirm that each command string, including "sprin" and "chat", still reaches its matching handler, and that a response with success=false and a description still raises the error notification.